Two test files each carry their own copy of the same few lines that pull the info dictionary bytes out of a torrent file. One is the scrape test that hashes hound-disk.torrent. The other checks a parsed node's infoArray. Keeping two copies of this slicing invites drift. The tests should share one definition so both always cut the dictionary the same way. Test behaviour should not change.

Right now ScrapeCountsTheSwarmOfTheTorrentThatTheProgramHashed decodes the torrent as ASCII and finds "4:infod". It steps six characters past that, to the "d" that opens the dictionary, and takes everything up to the last character, dropping the outer closing "e". It re-encodes that and hashes it with SHA1Managed. The other test does the same slicing inline, then compares infoArray to it as strings. This only works when info is the last key in the torrent, which is worth stating on the shared helper. The ASCII round trip also assumes the torrent has no bytes that ASCII would mangle. That is probably true of these stub torrents, but it is not guaranteed.

I am putting one protected static InfoDictionary(byte[]) in the shared base class next to SiteFile, and it returns bytes. A string-returning helper would push string comparison into the callers. Returning bytes lets the scrape test hash it directly and lets the other test compare byte arrays. Both files can then drop using System.Text, and the base class takes it up instead. Next to the Menu helper, the summary that only mentions right-clicking is inaccurate. The handlers find the node by the point kept on mouse-up, so I am rewording that comment.